In the IMU gyro (CmdGx) readout, the responses to the G1, G2, G3 and G5 channel commands land in the wrong list rows. The display order needs to be reversed so each value sits on the row where operators expect to read it.

In the CmdGx case the code sends G1, G2, G3 and then G5 followed by the channel number from numericUpDown1. Each trimmed reply goes to listRefresh through BeginInvoke, with the row index counting up 1, 2, 3, 4 in send order and the column fixed at 0. The rows these values should fill run the other way: the G5 channel reading belongs in row 1 and G1 in row 4. So I only need to change the row argument to 4, 3, 2, 1. The command strings, the order they are sent in, the timeout argument of 1 and the column stay as they are.

I could instead reorder the list items or the row labels. However, the labels are probably set up elsewhere, and other command cases may depend on them, so changing the indices here keeps the fix local. I still need to check that the row captions match the new mapping. A test should confirm that each command's reply appears in its new row and that column 0 is still the only column written.